Firmware updates cannot yet be run on the new hot air (HA) and solder feeder (SF) stations, which speak protocol 02. The protocol 02 firmware updater should accept these stations' frames. This matters so their firmware can be flashed the same way as the other station types.

CUpdateFirmware02 already has constructors for the existing station pairs. Per its doc comment, one also takes the k20 and k26 pairs, which derive from the base frames. Underneath, they all forward to a general constructor that takes the uuid, a receive frame and five delegates: ClearMemoryFlash, AddressMemoryFlash, DataMemoryFlash, EndProgramming and EndBootloader. The new SendFrame02_HA and SendFrame02_SF classes expose methods with exactly those names. The HA one uses codes from the HA Commands table, and the SF one uses StationCommand.SF. So the cheapest fit is one constructor per pair that chains to the delegate-based constructor. Making the new frames derive from an existing pair would pull in unrelated commands.

I still need to check that ReceiveFrame02_HA and ReceiveFrame02_SF convert to whatever receive type the general constructor expects. The method groups must also match the delegate signatures, including the optional priority parameter. CStation_SF and probably the HA station class should then build the updater with their own frames. A test should confirm each new constructor routes the flash steps to the matching send-frame methods.